The style preview window no longer builds against the updated window header, which now treats the maximize, minimize and close buttons as simple on/off settings. The preview should still show or hide each header button according to the user's canvas options.

Right now the preview sets up the window with a fixed 400×300 pixel size, sets header visibility from canvasOptions.HeaderVisble, and then reaches into wdw.Header.MaximizeBox, MinimizeBox and CloseBox to set each one's Visible from the matching canvas option. The header API has probably changed so that those three members are plain booleans rather than objects with a Visible property. That would break the `.Visible` access, and the button settings would never reach the window. The direct fix is to assign MaximizeButtonVisible, MinimizeButtonVisible and CloseButton straight to the header members. I'm not adding an adapter or wrapper that rebuilds the old shape, because the option values are already booleans and map one-to-one.

Any other code that still uses `.Visible` on these header boxes needs a look, because it will probably fail the same way. The resizer setting and the localized caption and content setup stay as they are. A test should check that each of the three buttons follows its own option independently, including all off and mixed cases. It should also check that hiding the whole header still behaves sensibly whatever the button flags are.